When the database file sits in StreamingAssets, the editor loads it but cannot save edits back to that location. A user who opens the BGDatabase window, changes a value and clicks Save All should find the change written to the same StreamingAssets file.

Right now the loader walks `request.Paths`, builds each full path under `Application.streamingAssetsPath` with a ".bytes" suffix, and returns the bytes of the first file that exists. It never records which file it used. The save side probably relies on `BGRepo.DefaultRepoAssetPath` and `DefaultRepoAssetId` to know where to write, so after a StreamingAssets load nothing points at that file. I could teach the save code to look in StreamingAssets itself, but that would repeat the path search. Setting both values at the moment a candidate matches is simpler and keeps one source of truth.

The asset id comes from `AssetDatabase.LoadAssetAtPath` on "Assets/StreamingAssets/" plus the path and ".bytes". If it returns null, for example before the file is imported, I still set the path and skip the id. Missing files are now skipped with `continue`, so the search order stays the same. The test should move a custom-location database into StreamingAssets, delete its old .meta, edit a field through the window, save, and then read the StreamingAssets file to confirm the new value ("Kull") is there with no exception in the output.